The browser form in GmailChecker is hard to follow because several names tell a reader nothing about their purpose. The boolean that controls whether the next Navigating event is handled is called `dCheck`. The array of parts from splitting the account name is called `socialLogin`. A one-use `Uri` local in `BrowserLocation` is called `dUrl`. Anyone maintaining the navigation and auto-login logic has to reverse-engineer these names. The names should say what the values are, with behaviour left exactly as it is today.

The Navigating handler always sets `e.Cancel = true`. When `dCheck` is false, it records `e.Url.OriginalString` in `navigateUrl`, opens the URL in the default browser or the configured one (showing a MessageBox on error), and then sets `dCheck` to true. The next time the handler runs, it only resets the flag to false. So the flag means "ignore the next Navigating event", probably because the same navigation fires twice. The name `dCheck` hides that completely, so I rename it `skipNextNavigating`. In the ServiceLogin branch of the document-completed logic, `socialLogin` holds the result of splitting `accountname` on '@'. Only element 0, the local part, is written into the "Email" field. That has nothing to do with social login, so `accountNameParts` is the accurate name.

In `BrowserLocation`, the `dUrl` local is used only once. Passing `new Uri(url)` straight to `webBrowser1.Navigate` reads more clearly than inventing a better name for a throwaway variable. The `Uri` constructor still runs at the same point, so a malformed url throws the same exception as before.

This is a pure rename and inline. I change every read and write of the field: the declaration, the `if` test, and both assignments in the handler. The field is private, so nothing outside the form depends on the name. Before finishing I still grep the project for `dCheck`, in case a designer file or partial class touches it. There is nothing new for a test to cover. An existing or manual check should confirm that a link click still opens externally exactly once and that auto-login still fills in the local part of the address.